In the countdown timer script, the private flag that tracks whether the timer is running is named `timerisACtive`. The odd capitalisation makes it hard to read and easy to mistype. It should get a properly cased name that matches C# conventions, and the timer's behaviour must not change.

The `myTimer` component keeps a private bool, `timerisACtive`, set to true at start. `Update` checks it, counts `mycoolTimer` down by `Time.deltaTime`, and writes the value to `timerText` with ten decimals. Once the timer reaches 1 or below, it zeroes the timer, clears the flag, hides `image` and activates `EnemyLevel`. The only issue is the flag's name. It reads as a typo and could lead someone to add a second, differently spelled field by mistake.

I'm renaming it to `timerIsActive` and updating the declaration, the check in `Update` and the assignment in the expiry branch. The field is private and not serialized, so no inspector data or other script should depend on the name, though a quick project search is still worth doing. No behaviour changes. A check only needs to confirm that the countdown still stops and swaps the objects at the same point.